The creature code exposes hooks nobody seems to need: an evolution event on the player creature system, a per-index slot accessor, and a per-slot level-upgraded event. They duplicate existing notifications and clutter the API. Remove them so that evolution and levelling work exactly as before, with fewer redundant signals.

Right now a successful evolution in PlayerCreatureSystem calls slot.TriggerCreatureChanged, recalculates the slot's stats and the totals, then raises OnCreatureEvolved with the slot and the EvolutionData before returning true. CreatureSlot, when levels are added, raises OnLevelUpgraded with the level count and then calls TriggerStatsChanged. GetCreatureSlot(int) just wraps a HasIndex check and a cast to PlayerCreatureSlot. Each of these overlaps with something that stays. The slot's own OnCreatureChanged already reports an evolution. OnStatsChanged already follows a level change, and the system keeps OnCreatureLevelUpgraded. So I am deleting the extras rather than keeping two parallel paths that listeners could drift between.

Before I delete them, I need to search the project for every subscriber or caller. Any code that relied on the EvolutionData argument, or on the level count, has to get that information another way or be dropped. GetCreatureSlot callers can probably index CreatureSlots directly. A test should pin down three things: evolution still returns true and fires OnCreatureChanged, stats are still recalculated, and adding levels still raises the stats-changed notification. The build must also compile with no references to the removed members.